Messages sent over the web socket cannot be read back. Anything that deserializes an incoming message asks `Message.Type` which type to use, and that property throws `NotImplementedException`, so every receive path fails. `Message.Type` should return the message type so a serialized message round-trips with its name, id, data and parameters. Messages should also print their name and id in logs instead of a bare class name.

Today `Message` is a plain bag of `Name`, `Id`, `Data` and `Parameters`. Its static `Type` getter throws. The serializer contract takes a `Type` on `Deserialize`, and the receiving side hands it `Message.Type`, so the throw breaks every incoming frame before any handler runs. I am making it a get-only static property initialized to `typeof(Message)`. The class is not generic and callers already pass a `Type`, so nothing else fits. The file also carries a long list of unused usings. Only `System` and `System.Collections.Generic` are needed, so I am dropping the rest. I am also overriding `ToString` to give "Name: …, Id: …" so log lines say which message they are about. Null name or id just concatenates as empty.

I also want the docs to say what `Data` looks like after a trip through `DefaultSerializer`. It is declared as `object`, so Newtonsoft hands back a `JObject` for structured data, which can be indexed by key, while a string stays a string. `Parameters` values probably come back as JSON tokens too, so handlers should not assume the original CLR types. A test should serialize a message with a dictionary-like `Data` and a parameter through `DefaultSerializer`, read it back with `Message.Type`, and check the name and id, key lookup on `Data`, and that a string `Data` is unchanged. It should also check the `ToString` output.